Our Serialize and Deserialize methods are cluttered with redundant casts, such as (byte) on version numbers and (object) on some Write calls. This noise hides the field order that matters for file compatibility. Clean them up across the codebase without changing any serialized byte.

Every WriteVersion and ReadVersion call wraps a small literal in a byte cast, written variously as (byte) or (Byte). If the parameter is a byte, an int constant that fits converts to it implicitly, so the cast adds nothing. I still need to check that neither ISerializer nor IDeserializer has another overload that a bare literal would bind to instead, because that would change what ends up in the stream. The same sweep covers the sibling classes in the broadcast, animation, layer and material code, so the style stays consistent.

The (object) casts on videoFormat and genlockSource carry more risk. The comment says these two are written as objects while operationMode goes out as an Int32. If some Write overload accepts their types directly, or accepts an int that an enum could reach, dropping the cast would change the format. I need to confirm that Write(object) is still the overload chosen. I keep the explicit (Int32) on operationMode and leave the comments alone. A round-trip test should pin down that the output bytes stay identical to before and that older files still read back.